The map stage item code compares the map type against `RaidConstent.SelMapType.Raid` in two places. This no longer matches the current selection-map type naming. For ordinary raid maps, the stage item should again load its `RaidStageInfoData` and pick the stage icon or model correctly. That keeps normal raid stages rendering and behaving as before.

In this map stage item, `mapLastType` is set from `mapType` and then compared to `RaidConstent.SelMapType.Raid`. That branch casts `data` to `RaidStageInfoData`. A second check on `mapType` picks the icon-or-model display when `raidStageTemplate.StageType` is 0. The surrounding code is moving to the current identifiers, such as `Constant.WindowType.*`, `RaidConstent.PvpBattleType.*` and the new `FACESTATUS` names. The ordinary raid member of `SelMapType` is now `NormalRaid`, so the old `Raid` name is out of step with it. I'm renaming only the member; both checks keep the same logic.

I'm not adding a fallback or a second comparison. That would hide a missing or renamed enum member instead of making it visible. Other uses of `SelMapType.Raid` across the project probably need the same rename, and I still need to search for them. A test should confirm two things: a normal raid map still casts to `RaidStageInfoData` and takes the `StageType == 0` display path, and other map types skip both branches.